GridCell.OnValidate is hard to read. Its locals have generic names like component and componentInParent, and its null checks are written as negated equality inside a double negation. Clean this up so the editor tinting logic is easy to follow while its behaviour stays exactly the same.

Right now OnValidate gets the SpriteRenderer and returns if there is none. It then finds the GridManager in the parent and checks that the manager, its roomTypes and roomTypes.types are all non-null. If the roomType index is past the end of the array it logs the "roomType index out of bounds" warning. Otherwise it sets the sprite colour to that type's mapCenter. The logic is fine. The trouble is that the names don't say what they hold, and the !(x == null) form hides simple null checks. I'm renaming the locals to spriteRenderer and gridManager, and rewriting the condition as plain != null checks joined with &&.

Unity's overloaded == on UnityEngine.Object also applies to !=, so destroyed-object handling is the same. roomTypes probably follows the same rule, but I should confirm what type it is. This is in line with the readability renames happening in GeneratedMap, GhostTrail and GridManager. A test only needs to pin down that nothing changed: there is no colour when the manager or types are missing, there is a warning when the index is too large, and the mapCenter colour is applied otherwise.